Resolving an account name to its SID is unreliable: the lookup can corrupt memory or return garbage instead of the account's SID and domain. Account lookups should consistently return the correct SID and domain name, since callers depend on them for identity checks.

Today the `LookupAccountNameW` import in `AdvApi` takes `psid` and `domainName` as `ref IntPtr`. That means the API gets the address of the local `sid_ptr` and `domainName_ptr` variables, not the buffers they hold. The first call claims 128 bytes for each, so the comment's "null buffers" is false. The sizing call can succeed and write a SID and a domain name over a pointer-sized stack slot. The second call also writes into those locals instead of the allocated buffers. That allocation probably happens between the two calls, and I'll confirm it there.

The fix is to pass both as plain `IntPtr` by value, and to start `cbSid` and `cbDomainNameSize` at 0. The first call then really gets null buffers, fails with ERROR_INSUFFICIENT_BUFFER and reports the real sizes. The second call writes into the allocated memory. Keeping `ref` and pre-allocating 128 bytes would still pass the wrong address. A test should resolve a known local account and compare its string SID and domain, and check that an unknown name still takes the error path.